The quiz editing tests repeat the same window handling in almost every test. Each one creates the main quiz maker window, shows it, and wraps its work in a try/finally that hides and disposes it. Several also repeat the same steps to export a quiz to HTML and read the page back. The copies make each test harder to read, and a fix to one copy can easily miss the others. I want these tests to state only what they check, with window setup, cleanup and the export-and-read steps written once. The tests must keep checking exactly what they check today.

Right now `OnThreeQuestions`, `PassMarkChosenInTheMainWindowGoesIntoTheQuizPage` and the two picture tests all build a `MultipleChoiceQuizMaker` and call `Show`. They do their typing and clicking inside a `Try`, then call `Hide` and `Dispose` in the `Finally`. The pass mark test also creates an "out" folder under `root` and sets `SaveOption = 1`. It asserts that `MCQuizObj.SaveAsHTML` returns true on "Pass.MCQuiz" and then reads "Pass.html" from disk. The export test in the model tests does the same steps and also asserts `BackGroundWorkerSuccess`. None of this is hard, but it is the same scaffolding many times over, and it buries the few lines each test is really about.

For the window, I'll write one private shared helper in this class. It shows a new main window, hands it to an `Action(Of MultipleChoiceQuizMaker)`, and hides and disposes it in a `Finally`. This follows the shape `OnThreeQuestions` already has, since it takes `Click`, `Answer` and `Check` actions. It also keeps the rule that the window is released even when an assertion fails. I thought about a per-class fixture or constructor that opens the window. But some tests in this class probably never need the window, and a shared window would carry state from one test into the next. An explicit wrapper in each test makes clear when the window exists and when it is gone.

Locals such as the `messages` list are declared outside the lambda, so the lambda closes over them and they outlive the window. That lets me move the final checks of `EnlargedSmallPictureKeepsItsSizeBesideALargeOneAtOriginalSize` out of the window block. Those checks are `Assert.Empty(messages)` and the widths of `MCQuizObj.Image(1)` and `MCQuizObj.Image(0)`. This is sound only if `MCQuizObj` is quiz state that does not depend on the form being alive. It probably is, since the pass mark test already exports through `MCQuizObj` after disposing the window, but I'll confirm that before moving them. Order matters in the pass mark test. The export must still run after the window is closed, just as it does today, so it stays after the wrapper call.

For the export, I'll use one shared helper that takes the target `.MCQuiz` path and returns the page text. The helper should cover creating the folder, setting `SaveOption`, and asserting that `SaveAsHTML` returns true. The model test's `BackGroundWorkerSuccess` check should stay too, or that test quietly loses an assertion. Both test classes can then call it. The pass mark test passes `Path.Combine(root, "out", "Pass.MCQuiz")` and checks for "var PassCent = 70;". The helper has to work out the `.html` name from that path the same way the current code reads "Pass.html" and "Export.html". That naming rule needs a careful look.

On the production side, the save routine computes the normalised parent folder of `filename` twice. One use is the comparison with `UserProjectsFolder`. The other is the "My Quizzes" plus separator plus "Resources" warning check. I'll compute it once into a local and use that local in both places. The behaviour stays the same, including that the copy still goes ahead after the warning.

Since this is a refactor, the existing tests are the check. Every test in this class and the model export test should pass unchanged in what it asserts. That means no messages are shown, `dialogs.Seen` holds only "FeedbackMessage" after choosing 70%, the preview width is 90 and the stored image widths are 110 and 300. The exported pages should still contain the expected text. If any of these shifts, the helpers have changed behaviour rather than just moved it.